Two test paths each measure the wheel's turn over one frame with their own copy of the same loop logic, and they wrap the angle differently. The wanted outcome is one shared way for any Play test to step a frame and read how far the wheel turned, so the tests agree on what a turn is.

Today the throw-timing loop in Play keeps a `last` angle, calls `Engine.Frame()`, takes the change in `Circle.eulerAngles.z`, wraps it with `Degrees`, and then updates `last`. `Swings` in RuleTests does the same bookkeeping by hand, but with its own inline wrap, `(x + 540) % 360 - 180`, which lacks the leading `% 360` that `Degrees` applies. If the raw difference is ever below -540, its result falls outside the -180..180 range. Carrying `last` across iterations in two places is easy to get wrong and already drifts.

I'll add a protected static helper on Play. It reads the angle, runs one frame, and returns the wrapped difference through `Degrees`. Both loops then call it and drop their `last` variable. Reading the angle fresh before each frame gives the same value as the old carried `last`, as long as nothing changes the wheel between iterations. Both loops only tap or check after the turn is read, so that should hold, but I'll confirm that a `Tap` doesn't move the wheel. A test should pin down that a wrap across 0/360 gives a small signed turn, and that `Swings` still sees both directions.